The test harness loads the requested scene directly. In the game, scene 0 always loads first, and its Music object carries over into every later scene. So the motion, alternation and carousel tests run level 2 in a world the game never produces. Level tests should start the way the game does, with scene 0 loaded first, so their behaviour matches real play.

Right now Play.Level resets the engine, registers a builder for the index if one is given, and calls Application.LoadLevel straight on that index. Scene 0 never runs, so whatever it leaves behind for later scenes, chiefly its Music, is missing from every test. I'll change Play.Level so it always loads scene 0, advances one Engine.Frame so that scene actually comes up, and then loads the requested index only when the index is not 0. That way a test of scene 0 doesn't load it twice. I'll also note in the comment that scene 0's Music stays for later scenes. Putting this in Play.Level means every test gets it without each one hand-building a fake scene 0.

The custom builders for level 2 in MotionTests (the pulse scales, the swings, the Princess eye), and probably the others in AlternationTests and CarouselTests, now run after scene 0 has loaded. They may depend on what a real level 2 contains. Each builder will call GMenu() before adding its own objects. My guess is that GMenu sets up the menu objects the real level has, but I need to check what it builds. The existing frame counts and expectations should still hold. The tests should show that the pulse timings, the swing motion and the eye timer come out the same with scene 0 loaded first.